The GUI field editor finds candidate classes by scanning every loaded assembly. If any assembly has a type that fails to load, this scan throws and the class list is never built. The scan should skip unloadable types, keep the types that did load, and keep working.

Right now the loop over `asss` calls `ass.GetTypes()` directly. When an assembly references something that can't be resolved, `GetTypes()` throws `ReflectionTypeLoadException`. That aborts the whole enumeration, so `m_Classes` is left partially filled or empty, all because of one bad assembly. I could catch the exception around the whole loop or skip the offending assembly entirely. But the exception's `Types` property already holds every type that did load, with nulls in the slots that failed. Falling back to that array keeps valid candidates from the troublesome assembly.

The nulls are the edge case. I have to check `type != null` before touching `IsAbstract`, `IsAssignableFrom` or `TestType`. The same unguarded `GetTypes()` pattern appears in the console command discovery, `Message` code assignment, context menu entries and enum description scanning. Those need the identical treatment. A test should load an assembly with a missing dependency and confirm the scan completes and still lists the loadable types.